Once the controller is connected, switching from the Home tab to Workspace and back should leave the link alone. Today the round trip seems to disturb the connection, which interrupts polling of the controller and the block editor's bridge. The link should stay up, with no progress window, across tab changes.

The scene builder sets `home.openWithWindows` to the connection window, so every time the Home tab opens it reopens the connection window too. The connection window's Open re-applies its Connect toggle, so going to Workspace and back to Home probably restarts or drops a link that is already running. My fix is to stop reopening it with Home. Instead the connection window is saved open, like the top frame and the log, and it leaves the list of windows saved closed. I would rather not make the toggle idempotent on reopen, because that Open behaviour may be relied on elsewhere.

The test connects on COM7 and waits until `ScratchHttp.isConnected()` is true and the progress window is closed. It then clicks Workspace and Home. After that it counts the "read address=0 length=1" polls in the controller log and requires at least two more to arrive. It also checks that no Progress window appears and that the bridge still answers "poll". For that last check, `BridgeTests.Get` needs to become internal.